The model classes raise property-change notifications through holders with mismatched names: `ATrybuty` in most of them, `ArgumentyWlasciwosci` in the actions code. Some classes also pull these in through extra namespace imports. We want one consistent holder of cached event arguments, so every class notifies the same way and new properties are easy to wire up.

Each setter already skips the update when the new value equals the current one. Strings use ordinal comparison, other values use `Equals` or `==`. Only a real change calls `RaisePropertyChanged` (or `OnPropertyChanged` in the action classes) with a cached `PropertyChangedEventArgs`. The problem is where those cached arguments live. This file and its siblings read them from `ATrybuty`, and the action classes read them from `ArgumentyWlasciwosci` via a `CONST` import. I'm pointing every call at `PropertyChangedArgs`, which the new `StanOperacji` class already uses for `CzySukces` and `Komunikat`. The `PARAMETRY` and `CONST` usings go away where they were only needed for the old holders.

The notification behaviour must stay identical. The equality guards don't change, so the shared holder needs an entry for every property these setters name: Dostawca, SposobDostawy, RekordSlownika, Pozycja, Guid and the rest. Each entry needs the exact property name. A mistyped name would compile but silently break bindings. A test should set each property to a new value and check that exactly one PropertyChanged fires with the correct PropertyName. It should also check that setting an equal value fires nothing. The old holders probably need a look for remaining references before they are removed.